The static letter table that the Excel column-name helper uses is called s_RowChars, but it builds column letters such as "A", "Z" or "AA", not row numbers. Please rename it so the name says what it holds, so readers of this spreadsheet code are not misled.

The helper turns a zero-based index into an Excel column name. It loops while index / 26 > 0, takes the remainder mod, prepends s_RowChars[mod] to prefix, and then sets index to ((index - mod) / 26) - 1. That subtraction makes the next digit zero-based too, so 26 becomes "AA". At the end it returns s_RowChars[index] + prefix. In Excel, letters name columns and numbers name rows, so "Row" in the field name is wrong, and it probably looks odd next to the CreateColumns region. I am calling it s_ColumnChars.

This is only a rename. The string stays "ABCDEFGHIJKLMNOPQRSTUVWXYZ", and the loop, the modulo arithmetic and the returned value are untouched. The field is private static, so the only uses I need to update are the two inside this method. I should still search the file for any other use. The behaviour does not change, but existing tests of the conversion should still pass, especially at the boundaries: 0 gives "A", 25 gives "Z", 26 gives "AA".